The Pajek reader has the same "end the open section" logic written out twice: once at end of stream and once when a new section header starts. The two copies can drift apart. Both places should share one definition, and the end callbacks that fire must not change.

Right now Parse ends with a switch over the open section that calls OnEndVertices, OnEndArcs, OnEndArcslist, OnEndEdges or OnEndEdgeslist. The section-header method also has an identical switch over currentSection, which has an empty default. Nothing stops someone who adds a section kind from updating one copy and forgetting the other. Then a section would close correctly at a header but silently not at end of file, or the other way round. I'll pull the switch into a private EndSection(FileSection) and call it from both places.

A shared helper is better than restructuring the parse loop, for example by injecting a synthetic final header, because it keeps the control flow exactly as it is. The sibling Pajek parser in the Java-style namespace is getting the same treatment, so the two stay parallel. Some edge cases must keep their behaviour: a file that never opened a section, and a section value that is not one of the five, must fire no callback. A test should check that each section type fires its end callback exactly once, both when another header follows it and when the stream ends.